Several methods in this window's code are hard to follow because their locals have meaningless names such as s1, s2, row2, row3, i3 and mycolor2. The method that determines the current action is also spelled "akuelle" instead of "aktuelle". Anyone maintaining the filter-word loading, the discover dialog's add-hosts loop, the label and icon layout, or the risk warning dialog has to reconstruct what each variable holds. I want descriptive German names that match the rest of the codebase and a correctly spelled method name. Behaviour must stay exactly the same.

This is a readability pass and must not change behaviour. In the filter-word loader, s1 holds the line read from filter.txt. When the file exists, it is copied into gemerktes_filterwort whether the read succeeds or not. In the discover handler, row2 is each selected DiscoverData and s2 remembers the hostname of the last host actually added. The later loop then uses row3 to find that host in ListViewAlleObjekte, select it and scroll to it. In the label update, i3 is the length of the label text and sets the refresh icon's left margin to 5 times that length plus 40. In the warning dialog, mycolor2 holds the risk colour: green by default, orange for "2", red for "3".

I am picking names that say what each variable holds. The filter line becomes gelesenes_filterwort, next to the field gemerktes_filterwort, so "read" and "remembered" sit side by side. s2 becomes zuletzt_hinzugefuegt, because the existing comment already says only the last added host is selected. row2 becomes discoverzeile, i3 becomes textlaenge, and mycolor2 becomes risikofarbe. For the selection loop I use a short pd, since its type, PcData, already explains it. I also update the comment that mentioned row2, so it does not point to a name that no longer exists. I am keeping these locals and not folding them away. For example, the null-to-empty handling for Benutzer and IP still needs the separate assignments, and the PcData row still takes the raw values. That asymmetry stays exactly as it is.

The method rename reaches beyond this file. The call in the "lokal anwenden" path will be aktuelle_aktion_ermitteln, so the method's definition and every other call site need the same spelling, or the build breaks. I still need to search the whole project, including any XAML or event wiring, for the old spelling. A plain search for "akuelle" should find them all.

The main compile-time risk is name collisions. C# does not allow a local to share a name with a local in an enclosing scope. So I need to check that pd, textlaenge, risikofarbe, discoverzeile and zuletzt_hinzugefuegt are not already declared elsewhere in those methods. Where a new name matches a field, the local would hide the field without any error. gelesenes_filterwort must stay distinct from gemerktes_filterwort, and I will check the others against the class's fields as well. In the other files the same cleanup turns numbered exception variables into ex. Each catch block has its own scope, so repeating ex is fine as long as no enclosing ex exists.

I also need to keep the existing edge behaviour. If ReadLine returns null for an empty file, gemerktes_filterwort still becomes null. If reading throws, it still ends up as an empty string. If no host is added in the discover handler, zuletzt_hinzugefuegt stays empty and the selection loop only matches a row whose hostname is empty. That is what happens today, and I am not touching it.

Tests should show that nothing changed. The project must build with the new method name everywhere. An empty filter.txt must still give a null remembered word. The discover flow must still select and scroll to the last added host and still log duplicates as not added. The icon margin must still be 5 times the text length plus 40. Risk "2" must still be orange and "Mittel", risk "3" red and "Hoch", and any other value green and "Niedrig".